The data updater that recalculates payroll lists and their staff assignments still refers to older versioned schema classes and their nested enums: the 1.15.7-era person, assignment and staff-list schemas, and the state enums of old version schemas. It also uses an older way of building the salary compute item. The sibling updaters are moving to the current schemas and shared status enums, and this one needs to follow so the project builds and runs as one. The updater must behave as before: same lists skipped, same versions bumped, same assignments recomputed.

Today this updater reads and writes persons through PersoaneSchema_1_157 and assignments through StatePlataIncadrariSchema_1_157. It loads staff lists with StatePersonalSchema_1157. It decides what to touch using enums nested in old schema classes: StatePersonalVersiuniSchema_1115.StareEnum (Arhivata, InLucru), StatePlataVersiuneSchema_135.StareEnum.Arhivata and StatPlataDetaliiSchema_1_157.TipIncadrareEnum (Incadrare, Principala). The compute item is built with new ComputeSalary().InitComputeItem, taking the month's parameters plus the year-end parameters for 2017 and 2018, and ComputeSalary is called with ComputeSalaryContextEnum.OperatieCorectie. The other updaters are moving off these same versioned types, so this file has to move with them, or it will be left pointing at types that are being retired.

I follow the pattern the sibling updaters already use, not something of my own. Persons go through PersoaneSchema_2_1, and staff lists through the plain StatePersonalSchema. For assignments I use StatePlataIncadrariSchema_1_15_8, the schema that matches this step's place in the upgrade chain. States come from WinSalUtils.Util.StatusStat. An archived list maps to Inchis, and InLucru stays InLucru, both for the staff-list version and for the payment-list versions that are marked unusable. Assignment types come from TipStatPlataDetaliuEnum. The secondary assignments that get recomputed are AltaIncadrarePersonal, and the principal-assignment filter in the form-field step becomes IncadrareaPrincipala. The compute context becomes the literal 22, the same value the 2.00.06 updater passes. I still need to check that 22 is what OperatieCorectie stood for, or the recomputation would run under a different context.

For the compute item I call ComputeHelper.GetComputeItem with the month and its parameters, as the September-2016 updater does. That call no longer passes the 2017 and 2018 year-end parameters explicitly. I need to look at whether the helper supplies them itself. If it does not, salaries computed here could change. The comment above that line still talks about passing the year-end parameters separately, so it has to be reworded or it will mislead.

In the form-field step, the plain Versiune type becomes ambiguous once the new usings are in. It is probably clashing with another type of that name, so I qualify it as WinSalUtils.Versiune(2, 0, 5). The read must still use the 2.0.5 layout. The sibling updaters change the same way, and the rest of the chain needs a look for leftover references to the retired types.

There are edge cases to keep in mind. The break that leaves the version loop when the custom init refuses to reopen a list has to keep its meaning. Closed lists must stay untouched. A version already in work must not get a duplicate row. Every other state must get Versiune plus one with state InLucru, inserted alongside the old row. Payment-list versions that are closed keep their Utilizabil flag, and all others lose it. These outcomes depend on the new enums having the same numbers as the old ones for the states this file checks. Where that is not certain, I treat it as something to verify, not assume.

A test should run the updater on a small fixture database. It needs one list per state, a version in work, closed and open payment-list versions, and a person with both a principal and a secondary assignment. It should pin down which lists are recomputed, which get a new InLucru version, which payment versions become unusable, and that only secondary assignments are recomputed. It should also check that recomputed amounts match those from before the switch, including for months whose calculation depends on the year-end parameters.